In the patient accounts page, editing an account changes the table row live as I type, and those changes stay visible even after I press Cancel. Edits should stay in the form until saved, and cancelling should leave the table unchanged.

Right now EditAccount assigns the clicked PatientAccountDto directly to _editingAccount. The form binds to the same instance that the table renders. Every keystroke mutates the row object, and Cancel only hides the form, so the half-edited values stay in the list. To fix this, the form needs its own copy. I make one with a round trip through System.Text.Json, serializing the item and deserializing it into a new PatientAccountDto. A hand-written property copy would drift as the DTO gains fields, and a shallow clone would still share any nested objects. The JSON copy is deep, but it only carries members the serializer handles, so anything without a public setter or marked to be ignored probably won't come across. I need to check that the DTO round-trips cleanly.

With this, the table only reflects a change after the save path reloads the list. I still need to confirm the save code actually reloads and doesn't depend on mutating the original row. I also need to confirm that whatever save reads from _editingAccount, such as an id, survives the copy. A test should open an edit, change a field, cancel, and assert that the row is unchanged. A second test should save and assert that the reloaded list shows the new value.